The completion handlers in the DocumentServiceClient partial class read their subscribers from backing delegate fields with meaningless two-letter names such as gy, gz, ha and hb. Nothing in a name says which operation a field belongs to, so anyone maintaining the client has to go back to the field declarations to see which completion each handler raises. I want every backing field named after the operation it serves, for example the one behind QueryRunByType's completion, so the completion code reads on its own. Behaviour, event signatures and the public surface must not change.

Each completion method here follows the same pattern. OnQueryRunByTypeCompleted, OnQueryRunByTypeJSONCompleted, the federated run, create and update pairs, and the ad hoc run pair all check a private delegate field for null. When it is set they cast the posted state to InvokeAsyncCompletedEventArgs and invoke the field with a typed event args built from Results, Error, Cancelled and UserState. The logic is fine. The trouble is that the fields are called gy through hh, and so are their siblings elsewhere in the class. OnFederatedQueryCreateCompleted firing hc tells the reader nothing, and mixing up two adjacent letters would compile without complaint whenever the delegate types happen to line up.

I am naming each field after its completion with a lower-camel prefix: queryRunByTypeCompleted, federatedQueryUpdateJSONCompleted, and so on. These follow the operation names already used in the handler method names and the event args type names, which keeps the mapping mechanical and easy to check. I considered leaving the fields alone and adding comments. That fixes nothing at the point of use, where the short names are actually read. I also considered collapsing the fields into a dictionary keyed by operation. That gives up compile-time typing of each EventHandler<T>, and it means a far larger change to generated-style client code than renaming does.

The rename is purely lexical. Every null check and invocation keeps the same structure, the same cast and the same arguments. Each event still fires only when someone has subscribed, and the result is still dropped silently otherwise. The comments in this file already say that an unsubscribed failed query goes unnoticed. I am not changing that here, because it is a separate concern.

The fields are declared in another part of the partial class, and that declaration block needs the matching names. Other parts also use other short names, for example ly for the QueryExportJSON completion, dj for BatchImportTaskCreate, and hi through hl for the federated ad hoc and full-text reindex completions. Those need the same treatment so no stray old name is left behind. The event accessors that add and remove handlers on these fields probably live in yet another part, and they also still need a look and an update. Since this is a partial class, the compiler catches any reference to a removed name. I also want to make sure two new names never collide with each other, or with existing public event or method names. C# would reject a field and an event that share a name within the class, so lower-camel field names next to upper-camel event names are fine, as long as an event does not itself start with a lowercase letter.

There are two edge cases to keep in mind. The two FT reindex handlers both use plain AsyncCompletedEventArgs, so swapping their names by mistake would compile. The same goes for any pair whose event args types are identical. I need to check each of those by hand against its method name.

For tests, a subscriber on each event, say QueryRunByTypeCompleted, should receive exactly one call with the args from its own operation and none from a sibling operation. Unsubscribing should stop delivery. Error and UserState should pass through unchanged. The reindex pair matters most here, because only a test can tell apart two handlers that share an event args type.